The test suite's summaries and comments still carry short codes such as W8, W12, A15, A16 and A17. These probably tie back to some earlier planning list that no longer means anything to a reader. Someone opening the order tests has to guess what the codes point to. The summaries should just describe what each test class covers, in plain words, so the docs read on their own.

In the admin order test file, several XML doc summaries carry a code. AdminOrders mentions "(W8)" mid-sentence. RentalOrderTests, OrderLineTests and PackingSaleOrderTests are headed "A15:", "A16:" and "A17:". The storefront OrderCreateTests summary opens with "W8:", and an inline comment there says "W12:" before the transfer-slip print check. None of these codes resolve to anything a reader can look up from the code itself, so they are only noise. The plain description around each code already says what the class or check covers, so I can drop the code and keep the rest. Where the code sat at the start of a sentence, I capitalize the first word that follows. I don't renumber them or turn them into a trait or category attribute. That would be a new convention nobody asked for, and the aim is only readable docs.

There are probably more of these prefixes in other test files. I need to search the test project for the W- and A-number pattern in comments and summaries and fix each one the same way. I'll leave any real identifiers that happen to look similar alone. Nothing here changes behavior, so no test needs to pin anything down. The only check is that the build still passes and that no stray code is left in a comment.